Masking an actor whose Throat mesh shares vertex positions between triangles, which is how the authoring tool writes it, gives the added skirt triangle indices that point past the end of the mesh's vertices. The skirt should use its own vertices, placed after the Throat's, so the mesh stays valid.

Right now CombineData places the skirt's positions after the destination mesh's vertices (the aDstVectors copy comes first). But the skirt's triangle indices are shifted by the throat's index count, not its vertex count. The test fixture hides this. It builds Throat unwelded, with one vertex per triangle corner, so the index count equals the vertex count and the wrong offset happens to land correctly. A real Throat with shared positions has more indices than vertices: 12 triangles give 36 indices over 13 positions. So the skirt points past vertexCount. The fix is to shift the source indices by the destination vertex count, which is probably aDstVectors.Length, since that is where the skirt vertices start. Welding or unwelding inside ExtendMasks would only copy the fixture's workaround.

The fixture's unwelded path is no longer needed. That is the bUnwelded parameter on Skinned and Rigid and XYZMap in the mesh writer, so Throat can be written with shared positions. Once it is, the test should check two things. The Throat's triangle array must grow beyond the original 36 indices. Every index must lie between 0 and vertexCount − 1.